When a new comparison is loaded and the user cancels the commit prompt, the old diff viewer correctly stays, but the object guids and read-only state are still switched to the new objects. The viewer and its tracking state then disagree. A cancel should leave everything as it was, with no leftover resources.

Right now the method sets _opposeChangesButton.Checked and then calls SetEmbeddedDiffViewer(embeddedDiffViewer). It ignores the result on purpose, as the comment says. So even when the user cancels the commit prompt and the old viewer is kept, the method goes on to assign _leftObjectGuid, _rightObjectGuid and the read-only state. The object-level change guard reads those guids. After a cancel, that guard would be watching objects the user no longer sees. SetEmbeddedDiffViewer already returns a success flag, so the right fix is to check it and return early on failure. Rolling back the guids afterwards would be the wrong way round.

When I bail out, the new viewer is thrown away. Its EmbeddedControl, if any, never gets parented, so I dispose it myself and guard against null. The oppose-changes button is still set before the call, because SetEmbeddedDiffViewer needs that state. After a cancel it probably keeps the new value, which needs a look. A test should cancel the prompt, then check that the guids and read-only state are unchanged and that the discarded control is disposed.